The church progression test breaks whenever designers retune the config: it pins every level threshold and the early-day shift lengths and quotas. The only behaviour it should guard is what happens after day seven. The shift keeps its last length and no quota is due.

Right now TheProgressionConfigPicksLevelsDurationsAndQuotasByDay loads the ChurchProgression asset through Resources.Load and asserts a lot of tuned data. It checks the thresholds GetLevel returns for several prestige values, Duration for days 0, 1, 7 and 9, and Quota for days 0, 1, 7 and 8. Most of those numbers are balance values, such as the 240f opening shift, the 10-unit early quota and the 10/25/50 thresholds. Changing any of them in the asset fails the test even though no logic broke. What is worth locking down is the out-of-range behaviour. Past the last configured day, Duration should keep returning the final length, and Quota should fall to zero and not index past the table or throw.

So I'm rewriting this one test to cover only that boundary, and renaming it AfterTheSeventhDayTheShiftKeepsItsLastLengthAndNoQuotaIsDue. Duration(7) and Duration(9) should both be 420f. Quota(7) should be 120 and Quota(8) should be 0. Those values still come from the asset, but they sit right at the edge that the clamping logic handles. I'm dropping the GetLevel threshold check entirely. Whether level lookup by prestige needs its own logic-focused test elsewhere still needs a look.